The Dance ultimate's duration grows every time its Level is set, even when the level is set again to the same value. Repeated sets can push the duration up to its cap too early. Duration should reflect only the levels actually gained, never bonuses counted twice.

Today the Level setter adds (level - 1) * durationIncrement to duration on every call, then clamps the result to maxDuration. The comment on it admits the problem: setting Level twice stacks the bonus. If the level goes from 2 to 3, the growth for level 2 is counted again on top of what was already added. So the real duration depends on how often the setter ran, not on the level. The cap at maxDuration only hides this once the total gets large.

I'll track the level up to which growth has already been applied, starting at 1, and add only (level - that) * durationIncrement before updating it. A base of 4 at level 3 still gives 8, and repeating a set adds nothing. I prefer this to recomputing duration from a stored base, because other code may also change duration. A level decrease would subtract. The clamp stays the same. Tests should check that repeated and stepwise sets give the same result as a single set, and that the cap still holds.